The job test classes each repeat the same boilerplate. They hand-write INI-style sections to seed supervisor link records, one three-line WorkOrderManager or GroupProjectManager block per link. They also read stored links by building a *ManagerCollection, calling Load and casting. The Job 10 tests do all of this, and their test name describes behaviour instead of naming the job. I want the Job 10 work-list tests to follow the shared test-session helpers the other job tests are moving to. Seeding and checking links should be short and consistent, and the test should be named after Job 10 ("keep my work").

Right now Records in the Job10 tests is a const string. It appends three hand-written link sections to TestSession.People: WorkOrderManager for S1 on 2211, and GroupProjectManager for S1 and for S2 on 2214. WorkOrdersOf builds a WorkOrderManagerCollection filtered by Manager, loads it, casts it and projects the numbers. GroupProjectManagers loads the whole GroupProjectManagerCollection and filters by key in LINQ. The same pattern sits in the Job04, Job08 and Job11 tests, so the duplication is the problem, not a bug in Job 10.

I'll build the link sections with TestSession.Links(type, supervisor, keyPath, keys...). Because that is a method call, Records can no longer be const and becomes static readonly string. The record data stays the same: S1 keeps work order 2211, S1 and S2 both keep group project 2214, and 2212 stays unlinked. Both readers go through TestSession.Stored<T>(predicate). WorkOrdersOf filters on l.Manager.EmployeeID == supervisor and GroupProjectManagers filters on l.GroupProject.GroupProjectKey == key. The ordering by number and by EmployeeID stays the same, so the assertions comparing arrays don't change. I could keep the collection's Manager property filter instead of a predicate. A single generic helper is simpler, though, and it reads the same as in the other job test classes.

I rename the fact to Job10_KeepMyWork to match Job04_…, Job08_… and Job11_…. The edge case to watch is that Links must emit exactly the section header and the Manager.EmployeeID and key lines the old text had, including newlines between sections. Otherwise the loaded store won't match and 2214 won't show two managers. The test body should still pin down three things: S1's work orders before and after lookup and removal, and that removing S1's group project link leaves S2's link on 2214 intact.